The private factory method that builds script-based deployment configurations is misspelled as "CreateScirptDeploymentConfig". It also sits beside other naming that reads poorly. Fix the spelling so the code reads correctly and is easier to search for and maintain. Behaviour must not change.

In this class, the private static method CreateScirptDeploymentConfig takes a ScriptConfiguration and a DeploymentTypeInfo and returns an AbstractDeploymentConfig. It is called from the else branch that sets deploymentConfig from configManager.ScriptConfiguration. The typo is only cosmetic, but it hurts searches for "Script". I'll rename it to CreateScriptDeploymentConfig and update that call site. The method is private, so the only callers should be in this file. A quick project-wide search should still confirm nothing else refers to the old name, for example through reflection or string lookups.

I'm not adding a compatibility alias, since a private member has no outside consumers. The same cleanup covers the console registration path. There, the local holding the ConsoleRegistrationManager is called wizard, and I'll rename it to registrationManager to match its type. No logic changes, so the real check is that the build succeeds. Existing tests of script deployment config creation should pass unchanged.